This file no longer builds against the current versions of the geometry and graphics libraries it uses. Enum members have been renamed. The closest-segment queries now return their results as out parameters. The shaft vertex type has a new name. `graphicDataSource` cannot be imported the way this file imports it. I want the file to compile again and behave exactly as before: the breakline relation test keeps its messages and result, the side detection is unchanged, and the station ranges stay the same. The pit and breakline tools depend on this code, so they are blocked until it builds.

The code in `zendaZa` is written against older member names. It compares `vType` with `vertextyp.schachtE`. It initialises and compares `GeoTool.SideDef` with `none` and `left`. It switches on `areaRelation` values `NO`, `EQUAL`, `FORWARD`, `BACK` and `RSECTION`. It passes `sta`, `dis`, `index1` and `index2` to `GetClosestSegment` by `ref`. It also has a plain `using lorlaZa.graphicDataSource;`. None of this matches the libraries as they are now. The sibling files are being changed to use `SideDef.SideLeft`, `SideRight` and `SideUndefined`, the new `areaRelation` names, and `out` arguments for the closest-point queries. So the fix is to bring this file in line with them, not to change any logic.

For `graphicDataSource`, a plain using directive only accepts a namespace, and `graphicDataSource` is probably a type in `lorlaZa`. I switch to `using static`, which brings its nested types and static members into scope without my having to qualify every use. The alternative is to prefix each use with the class name. That touches more code for no gain. The shaft vertex becomes `vertextyp.schachtGrubeE`, which pairs with the existing `schachtGrubeA`. I keep both branches exactly as they are. In the start-segment choice, the shaft-end vertex still sets `isStart = true`. Further along the line, it still sets `isStart = false`.

The `areaRelation` mapping in `testBreaklines` is the part that needs care, because I am mapping by meaning. `NO` and `EQUAL` become `no` and `twoIdentical`, and both keep "No intersection between the two polylines." `FORWARD` and `BACK` become `oneInside` and `twoInside`, with the message about full inclusion. `RSECTION` becomes `cut`, with the overlap message. All of these still return false. The library now also has values such as `specialCut`, `cutWithoutPoints` and `isNeighboring`, and another file treats those as touching. In this switch they have no case, so they fall through to the side computation. Whether that is right still needs a look. I am not changing it here.

The `GetClosestSegment` overloads now take `out` for station, distance and indices, while the point stays `ref`. The existing zero initialisations of `sta`, `dis`, `index1` and `index2` become redundant but are harmless, so I leave them. In `getCorrespondingRange`, `dis` is reused across five calls. With `out`, each call overwrites it, just as before, so the main station, the end station and the clamp against `secondLine.GetLength()` read the same values. Some behaviour stays as it is. The indices found on `mainCont.leftLine` are still applied to the right line. `InsertPointWithZ_Interpol` still mutates `mainCont`, and the later index is still shifted by one after that insert. I also leave the `garvotorMessageBox.ShowMessage("Schnittpunkt", "Sicher ?")` call alone.

The other callers in the project are being updated the same way. For example, the `InputKind.InputSelect` rename and the `SlopeResultTypes` and `CalculationUnit` renames are handled there, not here. After editing, I need to confirm that no other file still uses `SideDef.left`, `SideDef.none` or the old relation names.

A test should pin down the following. Each named relation in `testBreaklines` gives its exact message and returns false. A second breakline container lying beside the main one gives `SideLeft` or the opposite side, as it did before. `getCorrespondingRange` produces the same `stationMain` and `stationSecond` values for a known pair of edges, including the case where the main edge's last point projects past the second edge's end and the station is capped at its length. For the start-segment selection, a `schachtGrubeE` vertex should set `isStart` to true at the start and to false further along.